The class storing a rectangle's corner values keeps them in a private field named `activeUri`. That name suggests a URI and has nothing to do with what the field holds: the lower-left and upper-right coordinates that every constructor, coordinate property and point accessor reads and writes. Anyone working on the class has to trace the constructors to see what the field is. Give the field a name that says what it contains, consistent with the existing "Corners are stored…" comment above it. Nothing about how the rectangle behaves, builds or reports its values should change.

The class keeps all of its geometry in one private `ProjectCollection` field, `activeUri`. The parameterless constructor fills it with a fixed-size double array. The constructor taking two `XmlFileLoader` points assigns it after building and reordering a `triple`, and the one taking `llx, lly, urx, ury` wraps an ordered array. The scalar coordinate properties read slots through `EditStream` and write them through the indexer with a `ContextHelper`, and there is one such property for the lower-left x. The two point properties build and split `XmlFileLoader` values from pairs of slots. `OrderStream` returns `SplitIcon()`, the internal `ListImage` property hands out or replaces the whole collection, and an int-returning property checks the field for null before comparing coordinates.

The problem is only the name. "activeUri" says nothing about corners, and the doc comment right above it already calls them "Corners". The mismatch makes every access read as though it touched some address, when it is a coordinate lookup by slot. The same misleading parameter name turns up in other places being cleaned up alongside this one, such as the `PaneScope` argument of `OutlineScope` and the `IconType` root of the traversal helper, so this is part of a wider naming cleanup rather than a one-off.

I'm renaming the private field to `corners`. The alternative the code suggests is renaming `ListImage`, since that property is the collection's outward face and its name is equally unhelpful. But it is internal and probably has callers elsewhere in the assembly, so renaming it widens the change beyond this class. A private field rename stays inside the class, so I'm leaving `ListImage`, the coordinate property names and all their signatures as they are. I'm also not touching the slot index expressions: those values and their ordering are what the behaviour rests on, and this change should not move any of them.

Since there is no logic change, the risk is a missed reference. Every use has to move together: the three constructor assignments, both accessors of `ListImage`, each getter and setter of the coordinate properties, both point properties, `OrderStream`, and the null check. The null check matters because it guards the comparison path, so it must test the renamed field and not some leftover. I still need to look at whether anything reaches this field by name through reflection or serialization. If something does, a rename would quietly break it. I also need to confirm that `corners` doesn't collide with an existing member or local in the class.

Beyond this file, the parameter and local renames in the outline and traversal code go in alongside this one. Those are also plain renames: `cA` to `contents`, `pA`/`rtA` to `headBox`/`box`, and `firstNames`/`stagesDevice` to `stack`/`result`, with the same control flow. Any other member still called `activeUri` that doesn't mean a URI is a candidate for the same treatment, but I'll keep this change to what has been identified.

A test should pin down that behaviour is identical. Building from four doubles and from two points should give the same coordinate property values as before. Setting a point property and reading back its scalar coordinates should round-trip. `OrderStream` should return the same array contents. Replacing the collection through `ListImage` should be reflected in the coordinate getters. The property that checks the field for null should give the same results for a default-built instance and for one with specific coordinates.